Comments throughout the employee-facing code still carry references to internal tracker items, such as "FR#121312", "FR#105160" and a bare "#27019430", plus CRM and CASE numbers elsewhere. Those numbers mean nothing to anyone reading the source today and add clutter. The wanted outcome is comments that keep their explanatory wording, drop the ticket identifiers, and leave behaviour unchanged.

In the notes tab these references appear in three comments. One sits above the check that saves the show-all value to session when the current entry is not an opportunity, CS case or campaign. One sits above the script that builds the `rightsData` object from `NoteInsert` and `NoteDelete`. The third, "#27019430 Show All doesn't behave properly" with stray tabs, sits above `notesGrid.SortDirection = false`. The explanatory text in each is still worth keeping. Only the tracker numbers are noise, because nobody can look them up and they give no hint about the code. I strip just the identifiers and keep each sentence as it is, tidying the trailing whitespace on the grid comment.

Deleting the comments outright would lose the reason the sort direction defaults to false and the reason public-note rights go to the client. Rewording them would widen a cleanup into a documentation review. The same pattern runs through other files, such as the calendar content's "CRM 26232", "CrM 60848", "CASE #77578" and "CRM 60731", so I apply it consistently there. Where a reference stands on a line of its own inside an XML summary, I drop the whole line. No statement changes, so there is no behaviour to test. A build and a search for leftover FR#, CRM and CASE patterns are the checks that matter.